Two identifiers in the friend-tribute and rank code are misspelled. The friend tribute item type is spelled "Fiend" instead of "Friend", and the rank view-model's refresh method is spelled "Upate" instead of "Update". The misspellings make the code harder to search and read, and they invite new mistakes. Both names should be corrected everywhere they are used, with no change in behaviour.

The UI center fills the tribute list by calling SetListItem with ItemTributeFiend and VmItemFriendTribute on MyInfo.data.list_friends, in both the cached branch and the freshly fetched branch. The rank path calls vm.UpateVm(DataMng.Instance.mInfoRank) after awaiting WebCenter.AsyncRank. Both names are typos. A real rename is cleaner than an alias or a wrapper, which would keep the wrong spelling alive. The type has to change where it is declared: the serializable class, the list_friends field on DataTributeIndex, InfoTributeIndex.AddMsg, and the cast and comment in the friend-tribute item view-model. The method has to change in VmRank. The call sites here then follow.

ItemTributeFiend is marked Serializable. Its JSON field names stay as they are, so deserialization probably does not depend on the class name. I still need to check whether any reflection, string lookups, prefabs or other files in the project use the old names. The compiler will catch plain code references, but it will not catch strings. A test should confirm that the project builds and that the tribute list and the rank list fill the same as before.